The castle adventures have been renamed in the game's level data. What was "Castle A1" is now "Key Castle A1", and "Castle A2" is now "Key Castle A2". The test suite still starts, enters, saves and checks adventures under the old names, so those tests no longer exercise the real content. Adventure lookups by name can fail or hit nothing. Every test that refers to an adventure should use the current names so the suite again covers room flow, bosses, death handling, resume, saves, loot, quests and the hub.

The adventure tests all begin from a named adventure. Most use TestGame.StartAdventure or EnterAdventure with "Castle A1" or "Castle A2", sometimes with a quest name such as "TreasureRoom" or "DefeatBoss". Several then assert on that same name through CurrentGameData.instance.currentAdventure.name or ThroneRoomData's IsCastleCompleted. The level data now calls these adventures "Key Castle A1" and "Key Castle A2", probably to separate key castles from other kinds. So the old strings no longer match any adventure, and the name comparisons would be wrong even if the lookup somehow worked.

The fix is just to use the new names. I could add a shared constant so a future rename only touches one place. But the tests currently pass string literals directly, and a data-driven name like this reads clearly inline, so I'll keep literals and change them everywhere the same way. The quest-name arguments and the other expectations stay as they are. That includes the "DefeatEnemies(Clone)" quest check, the gold amount and the save files checked. The change is only a rename, not a change in behaviour.

In this file I update the StartAdventure calls and the matching assertions: IsCastleCompleted after the boss run, and currentAdventure.name after resuming. The same rename has to go through the save, hub, loot, ending, slip and quest tests. That covers LevelStructure.GetAdventure, the throne-room fields currentAdventure and lastCompletedCastle, CompleteCastle, and EpicDebugger.nextAdventureName. I also need to search for any other place that still hard-codes the old names, whether in tests or helpers. The tests themselves are the check: they should start the renamed adventures without errors and record completion under the new names.